The loading flag on MissionDatabase is named `rdj`, which tells readers nothing. Coroutines that wait for the mission table are hard to follow because of it. Give the flag a descriptive name that says "a mission table is being read", and keep the waiting behaviour exactly as it is.

Right now `LoadMissionTable` sets the public bool `rdj` to true at the start. It clears the wave objects and wave mines, rebuilds them, and hands the wave objects to `PvP.BattleSide.AddMapUnits`. Then it sets `rdj` back to false. Other code polls this flag. The battle setup coroutine spins with `yield return null` until it clears. `EffectDataLibrary.Start` waits two frames, then spins on it before marking itself initialized. Only the summary comment explains the field, and the EffectDataLibrary doc comment refers to it through an unclear member name instead of `Instance`.

I'll rename the field to `isLoading` and keep it a public field. Turning it into a property with a private setter is tempting. I'm not doing that here, because a pure rename keeps the scope small. The set-true and set-false points stay where they are, so the timing doesn't change. Every reader has to be updated in the same change: the two known waiting loops, the doc comment (fixed to say `MissionDatabase.Instance.isLoading`), and probably other callers that still need a search. A test should check that the flag is true during `LoadMissionTable` and false once it returns, so the waiting coroutines still get released.